GatherDump_script is hard to read. It has redundant casts to UnityEngine.Object and Component in Start, and a local in the slot-display logic has a meaningless name, text0. Clean these up so the script reads like normal Unity C# and is easier to maintain. Behaviour must not change.

Start wraps the result of GameObject.Find("_SuperSpawner") in an explicit UnityEngine.Object cast before using it as a condition. GameObject already derives from UnityEngine.Object, so its implicit bool conversion applies without the cast. The destroyed-object check stays the same, because the operator is inherited. Likewise, transform.Find returns a Transform, which is already a Component, so casting it to Component before GetComponent(typeof(Waypoint)) adds nothing.

I'll drop both casts. I'll keep the outer (Waypoint) cast, because the non-generic GetComponent returns Component. I could switch to GetComponent<Waypoint>(), but I'll leave that for a separate pass so this stays purely cosmetic. In the trigger code, text0 holds Stuff.gather_type and is compared against "GAS" and "FOOD" to place HUD_scalenode over gas_empty or food_empty at current_slot_count. Renaming it gather_type makes that intent obvious. It doesn't collide with any other local there, though I should check nothing else in that scope already uses the name. Nothing should change at runtime, so a quick play-through is enough: confirm the drop-off waypoint and HUD node still position correctly for gas and food.